Creating an unassigned cable record from a pair of port items fails whenever a port's value is not a string. The cast throws InvalidCastException before anything is saved. When such a record is copied from an existing cable, it gets the cable's Conn where the cable number belongs. The unassigned cable should use the current field names: connector on DestConn and SRCConn, the port type as the pin, and the real cable number as CableName. Removing referenced elements should also stop opening the unassign dialog from this class.

Today, building an unassigned cable from port items does three things. It puts each port item's Name into DestPort or SRCPort. It fills DestPin and SRCPin by casting Port to string, which throws InvalidCastException for any non-string value. When it copies from an existing cable, it takes CableName from cable.Conn and carries over DestPort and SRCPort. The cable model now uses DestConn and SRCConn for connectors and CableNo for the cable number. So these assignments either point at the wrong meaning or at names that no longer fit. I'll map the item's Name to the Conn fields and the item's Type to the pin fields. A direct assignment cannot throw the way the cast does. I'll copy DestConn, SRCConn and CableNo from the source cable. In the port branch CableName still comes from pdiDst.Conn, and I'm leaving that alone.

I'm also dropping RemovingReferencedElements. That handler opened UnassignDialog inside a using block and then refreshed the cables form. Anywhere that subscribes to it has to be found and unhooked, or the build breaks. I'll also check whether the unassign prompt and the cables-form refresh are still reached through some other path. Other code is being renamed at the same time: cables gain DestPin and DSTAlias, and plugins move to a Load method. I'll make sure nothing still reads DestPort, SRCPort or Conn from the unassigned cable type.

The null guards on pdiDst and pdiSrc stay as they are. A null Type simply leaves the pin field null. A test should build an unassigned cable from two port items whose Port values are not strings, and check three things. Nothing throws. DestConn and SRCConn equal the items' Names. DestPin and SRCPin equal their Types. A second test should copy from a cable and assert that CableName equals CableNo and that the connector and pin fields carry over unchanged.